The local game server the client tests run against does not yet honour three rules that the real game shows the player. Hero search should be free the first time. After that it should charge exactly the gold the client displays, and it should refuse with the "not enough gold" message once the guild cannot pay. A godhood prayer without enough elite, including a press released with nothing held, must be refused and the hero's godhood level left unchanged. A decompose batch that contains an item the item table marks as not decomposable must be refused as a whole. These need to be covered by tests.

The server tests in this class log in a fresh guild, send requests through CClientSendMessage, and pump until a MsgHandler result or a guild field changes. Refusals go through the existing Refused helper, which expects the common result's message. Hero search, godhood and decompose have no coverage here yet. The server side of these features probably either does not enforce the rules above or enforces them differently from what the client displays. I need to check each handler, and the tests will pin the wanted behaviour down.

For hero search, I first spend the guild's gold down to a known small amount. I recruit hero 1002 for 500 gold and buy 69 of shop item 1 for 690 of the first money, then pump until Money1_2 is 10. The starting gold is probably what makes that remainder 10, so I must not hard-code it anywhere else. After entering, the search data must report isFree. A single search must then leave the gold at 10 and turn isFree off. A ten-search must return ten heroes and take exactly search.GetMoneyCost for Search_ten. I use the client's own cost function rather than a literal so that the price the player is shown and the price charged cannot drift apart. The hero count should then be 13: the starting hero, the recruit, one from the free search and ten from the ten-search. A further single search must fail with "黄金不足！".

For godhood, the first hero after CheckTable should read "战神" at level 1, and GetGodhoodNeedEliteByLevel(1) should be 10. Two prayers must both be refused with "精華不足". One sends 0, which is what the press's release sends when nothing was held. The other sends 10, which a new guild cannot afford. The zero case matters because a handler that only compares the amount sent against what the guild holds would accept 0 and then act on it. Afterwards the level must still be 1.

For decompose, I take the first hero's weapon and request the bag the same way the game does after login, with store list 1 and 50. I pump until item 4002 shows a count of 10. The stone must report isCanDecom as false. A batch of the sword and the stone must be refused with "不可分解", and both must remain afterwards, with the sword still found by index and the stone count still 10. This is the edge case that matters: a partial decompose that consumes the sword before rejecting the stone would be wrong. Finally, decomposing the sword alone must succeed, which proves the refusal came from the stone and not from the sword.

The server handlers may need matching work, and probably other tests move with this. Each assertion is tied to a visible number or message, so any mismatch between client display and server charge fails loudly.